The notification helpers in the PrideNor event class each test their delegate with a doubled set of parentheses around the null check. Examples are OnDriverUnload, OnPortChanged, OnHeadphoneStatusChanged, OnDeviceChanged and OnTaskbarCreated. The code works, but the extra parentheses are noise. They make these nine small methods look odder than they are, and they read as though something subtle is being grouped. I'd like the checks to read plainly. Every method must keep exactly its current behaviour: raise the event when a handler is present, and do nothing when none is.

Each of the nine public notification methods in this class follows the same pattern. It checks whether its private delegate field, such as m_OnDriverUnloadDelegate or m_OnModeChangedDelegate, is non-null, and if so invokes it with the method's arguments. The doc comments state that a missing subscriber makes the call a no-op. The only oddity is that every condition is wrapped in an extra pair of parentheses, as in `if ((this.m_OnPortChangedDelegate != null))`. That pair means nothing to the compiler. It is pure visual clutter.

I'll drop the inner parentheses in all nine methods so that each reads `if (this.m_X != null)`. Nothing else in the bodies changes. The invocation lines and argument lists stay the same, and so do the `this.` qualifiers and the doc comments. The methods are short and uniform, so doing all nine keeps them consistent with one another.

I did consider going further. One option is to copy the field to a local before testing it. Another is to use the null-conditional `?.Invoke` form, which would also close the gap where a handler is removed between the check and the call. I'm choosing not to do either here. That would be a behavioural change, however small, and it deserves its own decision rather than riding along with a readability cleanup. The goal now is purely syntactic, so the observable behaviour must be identical.

The same kind of noise appears in the enum definitions. CxWindowsDeviceChange, the support-status enum, the state-change enum and PeakValueChannel write members with leading zeros, such as 0001 and 0003. In C# these are plain decimal literals, so 0003 is 3, not an octal value. Rewriting them as 1 through 6, 2, 3 and so on keeps every value identical. That matters because the comments say these values cross the COM boundary and go to the driver unchanged. AllChannels must stay 3, not become 2. I'll tidy those alongside this file so the cleanup is coherent.

There is nothing new to test behaviourally, but existing coverage should still pass. If a quick test is wanted, it should pin two things. First, each On* method invokes its registered delegate with the exact arguments. Second, it returns quietly when no delegate is set. On the enum side, a test asserting the numeric values would guard against anyone later "fixing" AllChannels, for example.